When the updater finds a newer server version, it re-downloads every file, including ones the client already has unchanged. It should skip any local file whose last-write time matches the server's copy and download only files that actually differ. Update runs then stay faster and lighter.

Right now the newer-version path in the updater pulls down App.dll, sub/a.txt and sub/deep/b.txt every time. It then overwrites each one with the server content and stamps it with the server's timestamp, 2026-01-02 03:04:00 UTC. Nothing checks whether the local copy is already current. The server already reports a modification time per file, so I can use that: skip the download when the local file's last-write time in UTC equals the server's. Comparing timestamps costs nothing. Hashing would mean fetching or computing content, and comparing size alone would miss edits that keep the length. Missing files must still be downloaded.

In the test I seed App.dll locally with the text "unchanged" and set its UTC write time to exactly the server's time. After the "ok" run I assert that App.dll still reads "unchanged". The subdirectory files must still arrive with "server " plus their path as content and the server timestamp. The success message and the frmUpdate label text should stay as they are.